When the kiosk is set to use POP-before-SMTP and the POP login fails (for example, a wrong password), a child's card tap should not send a notification mail. Instead, the operator should see an error dialog and the failure should be written to the log. Once the password is corrected, the next tap should send normally. Today this behaviour is only checked at the helper level, not through the kiosk.

The current test only calls cCommon.PopBeforeSmtp directly against the fake POP server on 127.0.0.1:1110. It checks that "wrong" fails with a message containing パスワードエラー and that "secret" succeeds. That proves the helper works. It does not prove the kiosk respects the result: a tap could still go on to send mail after the POP step fails, and nothing would catch it. I want to replace the test with an end-to-end one. It starts the kiosk and adds a child. It then turns on PopBeforeSmtp in the config row, points PopServer and PopPort at the fake server, and stores the password encrypted with KEY_PW, since the kiosk probably reads it that way.

With the wrong password, a tap must leave MailCount unchanged and show exactly one dialog captioned エラー. The log file must also contain the child's row with code 9. I infer 9 means a send failure, but that code still needs checking against the logging code. Next, I switch the password to "secret" and change the tab selection, probably to reset the kiosk's state before the second tap. The second tap must then send exactly one mail. That recovery step guards against the failure leaving the kiosk stuck.